Reading related files for a platform gives an empty array when the container dictionary exists but has no array for that platform. Callers cannot tell "no entry" from "empty entry", so files stored only under another platform key may be missed. A missing array should read as null.

Today GetEmbeddedFiles creates the result list as soon as the container dictionary resolves. It does this before checking whether the platform key resolves to an ArrayAtom. A dictionary with no array for this platform therefore returns an empty array, and only a missing dictionary returns null. Callers that fall back to another platform key on null probably stop at that empty array and never look further. I will create the list only when the platform array exists. An array with no complete pairs still gives an empty array, because count is Count / 2 and an odd trailing element is ignored. Its meaning stays distinct from null.

The same logic appears in the sibling versions of this class, so they need the same fix. Each comment about what null means must be corrected too. A test should store related files only under the fallback platform key. It should then check that EmbeddedFiles finds them and that Rationalize keeps them.